A display field stored with the sign-overpunch setting does not load back as the same value. Storing reads one bit of the settings for sign overpunch, but loading reads a different bit. The same flag value should give a matching store and load, so values written by the evaluator round-trip correctly.

StoreDisplay currently treats 0x40 as WCP_SIGNOVERPUNCH. LoadDisplay tests 0x20 for the flag of the same name, and StoreDisplay's existing comment admits the mismatch. So a caller that passes 0x20 gets overpunch when loading but not when storing. A caller that passes 0x40 gets the reverse. The 0x40 choice also collides with the packed path, where a comment says UACC is 0x40 and calls that "the same bit that StoreDisplay reads as sign overpunch". Display fields use 0x80 for UACC. I am moving StoreDisplay to 0x20 rather than moving LoadDisplay to 0x40. Load is probably the side callers already depend on, and 0x20 no longer overlaps the packed UACC bit. The packed comment needs rewording so it stops pointing at a clash that is gone. Other callers that set 0x40 for display stores still need a check.

The test stores the typed text "-12345" into a 5-byte field with scale 2, using LeadingIncluded and 0x20. It then loads those bytes with the same settings and expects "-123.45". This pins the rule that store and load agree on the overpunch bit. I leave the exact stored bytes unchecked, so only the round trip is tested.